In CogHP, the code that reads the cog's stats from the "Cog Description" child fetches its text_3d_Cog_TTC component with the old non-generic GetComponent(typeof(...)) call and an "as" cast. That repeated boilerplate makes the lines hard to read. It also hides type errors until runtime. I want these reads in the strongly typed style the rest of the project is moving to, with the cog's hp, base hp, name, family and level staying exactly the same.

Once minuteur passes 0.1f, Update sets it to -1 and reads five values from the text_3d_Cog_TTC on "Cog Description": hp into both cog_hp and cog_hp_base, then cog_name, cog_family and cog_level. Each read calls GetComponent(typeof(text_3d_Cog_TTC)) and casts with "as". Switching to GetComponent<text_3d_Cog_TTC>() returns the same component, already typed, with no cast. The behaviour doesn't change. If the component is missing, the old "as" gave null and the generic call also gives null, so the same NullReferenceException happens either way. The generic call just checks the type at compile time and reads far more cleanly. The same swap is going through the other scripts, like Mouvement_Toon, toon_book_open and Gag_Shop_gagnombre, so the codebase stays consistent.

Looking up the component once into a local would also cut the repeated FindChild calls. That changes more than this cleanup aims to, so I'll keep the one-for-one replacement and leave caching for later. A test should confirm that cog_hp and cog_hp_base both equal the component's hp. It should also confirm that the name, type and level fields still match cog_name, cog_family and cog_level after the timer fires.